In the auto-fee catalogs form, ticking or clearing a catalog's 自动计算 (allow auto fee) box is not kept anywhere. After closing and reopening the form, the choice is lost. The tick should stay on the catalog's ZDSGFZJF auto construction fee settings, and the project should be marked as needing a save.

The helper class has a method that ends in `return true;`, but nothing that takes a tree node's colAllowAutoFl value and applies it to the catalog. Each catalog now carries a YhCsKzjs list of control-price settings. The flag lives on those entries as ZDSGFZJF, and the ones that matter are the entries whose Bl is "ZDSGFZJF". I'll add a static SaveAutoFl that reads the node value and treats anything other than a real bool true as false. It sets the flag on every matching setting and then marks the document dirty. The signature keeps a path and a FastZip, because callers probably pass them when writing fee files. This model stores the settings in the project itself, so those two arguments go unused.

Edge cases: a null catalog or node returns early, and a null document skips the dirty flag. A catalog with no matching setting has no setting changed, but the document is still marked dirty. AutoFillCatalogsMemento already snapshots ZDSGFZJF, so undo covers this. A test should confirm that a ticked node sets the flag, that a null or non-bool value clears it, and that DirtyFlags.Dirty becomes true.